Parsing XpressLink2 input has three faults. Slash-style parameter names only match their special handling when typed in upper case. A second CUSTOMURL in one request makes parsing fail instead of being ignored like other repeated fields. XML field values come out with escaped entities (for example "&amp;" rather than "&"). The parser should treat names case-insensitively, tolerate duplicates, and return plain text values.

In the slash-separated parser I strip the leading slash into parameterName, then compare it against upper-case literals such as "CUSTOMURL", "ZIP" and "DESTINATIONZIP". A lower-case "/customurl" misses all of those branches and is stored under its raw casing. Upper-casing the name right after stripping the slash makes every later comparison and key consistent. That looks cheaper than making each comparison case-insensitive or switching the dictionary comparer, which I would still need to check for retVal. The CUSTOMURL branch calls retVal.Add("CLIENT_CUSTOMURL", ...) unconditionally. The ContainsKey check above it tests parameterName, not the CLIENT_ key, so a second CUSTOMURL probably throws on the duplicate key. I guard the add and log "Repeated Field ignored: ", since the general path presumably does the same. The first value wins.

In the XML path, the value comes from calling ToString() on the first XText. That returns the serialized node, so entities stay escaped. Using Value gives the unescaped text, and Trim still applies. Tests should cover a lower-case parameter reaching its special branch, two CUSTOMURL entries keeping the first value without throwing, and a field containing "&amp;" coming back as "&".